The task-list code is hard to read because of its local and method names. Rows are built in variables called `tempay` and `tempInt`. The loaded save data is called `system`. The two sort comparers for line and daily tasks are both called `tempty`, with parameters `id1` and `id2` that are tasks, not IDs. Please rename these so each name says what it holds or does. Task ordering, row contents and saved data must stay exactly as they are. This is part of a wider naming cleanup across the game scripts.

Today `LineOrEveryDayScript` builds one row per entry in `StaticData.Ins.LinetaskdateDataAutoDate` or `DailytaskDataAutoData`. For each row it instantiates a `TaskBGImage` or `TaskBGImageBig` prefab into `tempay` and takes the i-th ID from `readTask.ReadTaskID(_king)` into `tempInt`. It then sets `ID` and `taskKing` on the row's `TaskIDScript`. `RedTaskData.ReadTaskID` reads the save through `ReadLitJson` into a variable named `system`. It copies the line or daily array into a list, sorts the list with `tempty`, and copies out as many IDs as the static data has entries. None of these names say what the value is, and `system` reads like a namespace.

The real need is clarity, so the plan is a pure rename. The rows become `taskRow` and the IDs become `taskId`. The save object becomes `saveData`. The comparer pair becomes `CompareByProgress`, with parameters `task1` and `task2`. I keep both comparers as overloads under one name, as they are today. `list.Sort(...)` resolves the method group by the list's element type, so each list still gets its own comparer. I could split them into two differently named methods, or use lambdas at the call sites. That would change more lines than the goal needs, and it would move the claimed-task rules away from the comments that explain them.

The comparer bodies must stay identical apart from the names. For line tasks, progress exactly equal to 1.3f means claimed. Two claimed tasks tie, a claimed task sorts after an unclaimed one, higher unclaimed progress comes first, and equal unclaimed progress is a tie. For daily tasks, progress of 1.25 or more is mapped to -1d and ordered against the other values. `ReadTaskID` reads that daily list back to front. I am not touching any of this: not the float equality, not the threshold, and not the order of the `ID` and `taskKing` assignments.

Both comparers and `ReadTaskID` are public members of `RedTaskData`. Before renaming them I need to search the whole project for other uses of `tempty`. Another script may call it directly or pass it to a sort, and such a caller would fail to compile, or worse, still compile against something else. The same kind of cleanup is going on in `GameControllerScript`, `TaskIDScript`, `EveryDayTaskGetAwardKing` and `UpAttributeScript`. Those changes are local or private renames, plus enum-named case labels in `TaskIDScript`, so they do not depend on this file. The renamed locals here are also not referenced anywhere else.

Edge cases are the same as before, because only names change. If the save arrays are shorter than the static data counts, `list[i]` will still fail when copying out IDs, exactly as it does now. Every row still calls `ReadTaskID`, which re-reads and re-sorts the JSON, as the existing comment says. I leave the comments in place and only make sure they still describe the code under the new names.

For testing, I want to pin the ordering so a rename cannot silently change it. A line-task list with progress values 0.2, 1.3, 0.8 and 0.8 should come back with 0.8 and 0.8 first, then 0.2, then 1.3 last. A daily list that mixes 1.3, 1.25, 0.5 and 0 should order with the two claimed entries at the end of the list as `ReadTaskID` reads it. A quick check that each task panel still shows the same rows, IDs and `taskKing` values confirms the wiring. A clean compile of the whole project confirms no outside caller still uses the old comparer name.